The map-generation debug levels have names that say which PNG they output, not how much of the pipeline they dump, and they don't read as a cumulative scale. They should read as increasing levels of detail. This file should also stop depending on the old keyword namespaces.

Right now ExportLayerCreationToPNG, ExportBiomeCreationToPNG and ExportLayerNoiseToPNG each compare MapGenDebugStyle with >= against a DEBUGSTYLE_OUTPUT* member of AMapGenDebugStyle. The comment says the styles are ordered, so a higher one also turns on every lower export. The old names hide that. With the enum being renamed elsewhere, I am pointing each check at the level that describes the cumulative dump. Biome export goes to MGD_DumpMajorStages, the lowest. Layer export goes to MGD_DumpMajorStagesAndLayers. Noise export goes to MGD_DumpMajorStagesLayersAndNoise, the highest. This only works if the new enum declares those three in that ascending order. I need to check the enum definition, because a wrong order would quietly switch exports on or off. I am keeping the >= comparisons rather than moving to flags, since the comment already defines the levels as cumulative.

I am also dropping the CMapKeyword, CTerrainKeyword and CActorKeyword usings. Those namespaces are probably being merged or removed in the same rework. I still need to confirm nothing else in this file uses unqualified names from them. Any config or serialized setting that stores the old member names may need updating. A test should set each level and check exactly which of the three exports report true.